Disposing or disabling this battle entity before its panel has finished loading throws a null reference. That happens because the input and output parts are only created once loadPanel completes. Early teardown, such as leaving a battle quickly, should do nothing to those parts instead of crashing.

Right now Dispose calls _partInput.Dispose() and _partOutput.Dispose() directly, and OnDisable calls their OnDisable() the same way. Both fields stay null until loadPanel finishes, so any teardown during the async load throws. OnEnable already null-checks these parts, so the class is inconsistent with itself. I'll use null-conditional calls in Dispose and OnDisable, matching the existing guard. I'm not adding a "loaded" flag, because the null field already encodes that state. In OnDisable, base.OnDisable() and removeListener() must still run whether or not the parts exist.

The same pattern shows up in Hero and in another battle entity, so I'm applying the same guard there and updating the Hero doc comment to say every method null-checks. A test should pin down two things. Dispose and OnDisable must not throw before loadPanel completes. After loading, both parts must still receive their Dispose and OnDisable calls.